Remote command output fetched over WS-Man sometimes comes back with garbled characters. Accented letters and other multi-byte UTF-8 characters turn into replacement characters when the host splits them across Stream chunks or Receive responses. Stdout and stderr should reach callers exactly as the remote command wrote them, however the host breaks up the output.

Today ReadReceive decodes each base64 Stream element to a string with Encoding.UTF8.GetString on its own, then concatenates the strings. The executor then appends each chunk's text to a StringBuilder across Receive polls. A UTF-8 sequence that the host cut at a chunk boundary is decoded in two incomplete halves, and each half becomes U+FFFD. The fix is to stop decoding per chunk. I can either keep a stateful Decoder across calls, or carry raw bytes through and decode once at the end. Raw bytes are simpler because ReadReceive is a static parser with no state. So ReceiveChunk holds byte[] for Stdout and Stderr, Stream flattens the decoded base64 in document order, and it still skips empty elements.

The executor has to change with it. It collects into MemoryStreams and decodes each stream once, with UTF8.GetString, when building RemoteCommandResult. Any other callers of ReceiveChunk still need a look. A test should feed a multi-byte character split across two Stream elements, and also across two Receive responses, and check that the final text is intact.